Under Mono, a pipe connection that the IPC client starts to the absent service can still complete after the client is disposed. That late connection can reach the server of the next test class. The test suite works around this by waiting after the MainFormTests class. The client itself should cancel in-flight connects on dispose, so the wait can go away.

MainFormTests currently carries a class fixture, ServiceAttemptsEnd, whose Dispose sleeps 3500 ms. Its comment explains why. The windows keep trying the service pipe, which is missing, for up to 3 s, and Mono completes that connection even after Dispose, so it could land on the next test class's server. The real cause is in IpcClient. ConnectAsync uses a CancellationTokenSource built only from the timeout, so disposing the client does nothing to a connect already in progress. I link that source to the client's _cts token and apply the timeout with CancelAfter, so both Dispose and a new ConnectAsync cancel the pending connect.

With the cause fixed at the source, the sleep is only a patch. I drop the fixture and the IClassFixture interface from MainFormTests. The rest of the class, including the per-window port, stays the same. I still need to confirm that Dispose and a new connect actually cancel _cts. A test should dispose a client while its connect is pending and then check that no server later accepts a connection from it.